The project model and the code around it are very hard to work with. The central project class, its fields, the box and item types it builds, and several interfaces and properties have one- or two-letter names with no meaning, such as I, M, A, B, ba and bb. Reading what loads a project, which box kind a saved interface becomes, or where tables and views live means guessing. Every type and member involved should get a descriptive name. Behaviour, the saved project format and what users see must not change at all.

The project class is the hub. It holds the box list and the project database. It holds the language generator, which is set to a PHP instance on load. It holds the lists of tables, views, queries, external objects and plug-ins, and it reads and writes all but the plug-ins from the project XML, loading the plug-ins from the plug-in directory. Right now every one of these has an opaque name: the class is I, the box base type is M, the query type is FC, the database is A, the language is B, and the lists are ba, bb, bd and be. The loader that turns interface elements into boxes picks between Q, RB, HD, FD, TableBox, PD, V, ND, OB and c by comparing an attribute against StringTable entries. Nothing in those names says which box is which.

That is the whole problem. Nothing is broken, but every change in this area starts with mapping letters to meanings, and mistakes are easy. TableBox is worse than opaque, because it is the class for the delete interface, so its name points the reader at the wrong idea. I will give each type a name that says what it is: qsProject, qsBox, qsQuery, qsItem, and DataBox, AddBox, EditBox, DetailBox, DeleteBox, QueryBox, QueryDetailBox, MenuBox, SigninBox and ViewDataBox for the box kinds. Fields become projectDb, language, dbTables, dbViews, extObjects and plugIns. MC becomes userImageFolders, the box member bg becomes customCode, and the language interface CC becomes ILanguageOutput.

I could leave the names and add comments, or add readable aliases next to the short ones. Comments drift, and aliases double the surface and leave both spellings in use. A straight rename is cheaper to maintain and lets the compiler find every use. The loader logic stays exactly as it is: the same StringTable keys, the same branch order, the same reloadReset handling when a table or view is missing from the database, and the same constructor arguments. Only the type names in each branch change.

The main risk is anything that reaches these members by string instead of by symbol. Saving and loading go through XElement names taken from StringTable, not through C# member names, so saved projects should still load and save the same. WPF bindings are another matter. Properties such as userImageFolders and theDbTables are probably bound from XAML in the item editors, and a binding path still naming MC would fail silently at runtime, not at compile time. I need to search the XAML for the old property names, and for any reflection or nameof-style lookups.

The rename also reaches many other files. PHP uses qsBox in its generator signatures and qsItem for its display columns, and reads dbTables and dbViews through box.theProject. newQuery and newSignin take a qsProject and use projectDb. AdditionalOption holds a qsItem and a qsBox. Every box subclass and its constructor need matching changes, and so does everything else that touched the project's fields. The overridden language methods must keep matching the base class signatures once the parameter types are renamed.

A test should load an existing project file and check that each interface element becomes a box of the expected renamed type. Views should give ViewDataBox and the delete interface should give DeleteBox. The test should check that the table, view, query and external object counts match the file, that a missing database table or view still sets reloadReset, and that saving straight after loading gives the same XML as before. It is also worth opening the item editors once to confirm the bound lists of tables and image folders still fill in.